On the product category config page, saving with 开启优惠 and 覆盖商品优惠 ticked has no effect. Reopening the dialog shows them unticked, and the shop keeps charging the plain member price, ignoring the category's quantity tiers. The save should persist these discount settings, and the 最大抵用货币 value with them, so that reopened pages and the shop's prices reflect them straight away.

In the submit handler, the save path checks and runs Update, alerting erroInfo on failure. It then refreshes the PublicParameter and Content page caches and closes the dialog. Nothing writes opendiscount, disoveralready, chkProductRemark, txtMaxMoney or chkSingle. Those values probably live in the category's discount config, which the ProductDiscount logic owns through SaveTypeConfig. I'll call SaveTypeConfig after Update, because Update writes the values as they were loaded and would overwrite anything saved before it. I'll only call it when discountset is visible, so hidden controls can't clear stored settings. A failure gets the same Alert-and-return as Update. The integralConfig argument goes to IsContentShowDesc, the column the page loads into chkProductRemark, so chkProductRemark is the one to pass.

SaveTypeConfig writes the category and its products directly, which leaves the data cache stale. Refreshing only the page caches would keep old prices, so I'll also call CacheData.Clear(). A test should post with opendiscount and disoveralready on, then check that the reopened page shows both ticked. It should also check the charges for the tiers 10–20 at 8 and 21–100 at 5 on a 90 member price: 2→90, 10/15→72, 25/100→45.